At level 17, tutorial step 3 cannot be completed. The swipe the tutorial asks for is always rejected, so the player is stuck with the tutorial overlay showing. Any swipe that starts from or ends at cell (4,4) should be accepted at that step and move the tutorial on. A test should cover this.

In LockSwipe, the branch for level 17 and tutorialStep 3 checks whether both item1 and item2 are at row 4, column 4. It does this twice, joined by an OR. Two cells in one swipe can never be the same cell, so the condition never holds. The result stays true, the swipe is blocked, and SelfDisactive is never called. The intent is plainly "a swipe involving (4,4)". The other steps check one exact pair in either order, but here the other end is not fixed. So I will check item1 at (4,4) OR item2 at (4,4), which also covers the reversed direction. I will update the method's comment to say so.

For the test, there is no level 17 data. I will extend LockSwipeAtTheScriptedStep with a level parameter. In the level 17 case, I play level 1, step through the tutorial clicks, set GameManager.Instance.PlayingLevel to 17, and repaint a few cells with Lay so that the swipe from (4,4) to (4,5) is meaningful. The test should confirm the board locks, the tutorial closes, and moves drop to 19 after waiting.